The raid flow test in PvpJobTests opens the raid spot popup and goes straight to starting a party. It never checks what that popup shows. The test should pin that a raid spot shows its raid bonus, and only that. The clear-bonus item, pet and random parts must stay hidden, as must the random-bonus description line, the bonus item bar's price labels and the pet info panel. That way a regression in the shared popup is caught for raids too.

The spot popup, UIDungeonSpotPopup, serves both the dungeon gate and the raid spot list. StageJobTests already checks the gate case: the raid bonus fields and m_bonusrandombardesc must be inactive there. I am also extending that check to require m_bonuspetinfo hidden until tapped. The raid path in PvpJobTests has no such check. Today it waits for Raid_SpotList/m_spotpopup to appear and be idle, then sends OnStart. A popup leaking clear-bonus widgets or price labels onto a raid spot would pass unnoticed.

I mirror the gate test from the other side. After the existing wait for the popup, I fetch the component and assert none of these is activeInHierarchy: m_clearbonusitem, m_clearbonuspet, m_clearbonusrandom, m_bonusrandombardesc, m_bonuspetinfo. The bonus item bar's price widgets get a separate assertion: rubitOnBuy, rubitOnSale, magicstone and cash. Both go before OnStart, so the popup is checked in its settled state. I use activeInHierarchy, not activeSelf, so a hidden parent counts as hidden.